In the map pin rebuild loop, the local that holds a pin's map coordinates is named `icon`. The loop also picks an actual icon sprite (`myIcon` or `portalIcon`), so the name misleads readers about what is passed where. The variable should be named for what it holds, with no change in behaviour, so the code stays easy to follow.

For each pin spec, the loop computes a map point: `ToMap` on the portal's position when there is a portal, otherwise `PlayerMapPoint`. It stores that in a local called `icon`. It then passes the value as the first argument of `KitMapPin`, next to the real icon choice between `myIcon` and `portalIcon`. It also converts it with `KitUnity.Vector` to key the `explored` dictionary. Calling a coordinate `icon` right beside the sprite argument makes it easy to confuse the two or pass them in the wrong order later. Renaming it to `point` matches the value's meaning and the `MapPoint` vocabulary used elsewhere.

The rename is purely local. It touches only the declaration, the `KitMapPin` constructor call and the `explored` key. Label handling, the tint from `MapPinColours.ForPin` and the return-hub index comparison stay as they are. The same clarity cleanup fits neighbouring code, where other misleading locals get clearer names. No behaviour changes, so there is nothing new to test. Existing pin-placement and explored-mask tests should still pass unchanged.